The settings window mishandles two cases. A category whose name contains an underscore, such as "Sun_Hats", is handled wrongly. Deleting "Hats" also disables the rows of "Sun_Hats", and the buttons of an underscored category act on the wrong name.

If Save is pressed while a PIN box is ticked but its PIN is incomplete, the error appears. The window then still behaves as if everything was saved: Save is greyed out and the tab is reset, losing the user's entries. Done closes the window anyway.

Refused settings should stay editable and still be saveable once corrected.

Every dynamic control on the categories panel is named with a fixed prefix, an underscore, and the category name, for example "DynamicDeleteButton_Hats" or "DynamicCategoryName_Hats". ClickSaveCategory, DeleteCategory and UndoDeleteCategory recover the category with Name.Split('_')[1]. For "Sun_Hats" that returns only "Sun". Worse, the loops that enable and disable a row's controls match with Name.EndsWith(SenderCategory). A comment in DeleteCategory already admits that a category whose name ends with another's is caught too, so deleting "Hats" greys out the "Sun_Hats" row.

The prefixes themselves contain no underscore, so the category is exactly everything after the first underscore. I'll split with a count of two, so the remainder keeps any further underscores. In the loops I'll compare the substring after the first underscore for equality instead of testing the suffix. I considered LastIndexOf, but it breaks on the same names, and any suffix or contains test repeats the original bug. If a control on the panel had no underscore at all, IndexOf gives -1 and the whole name is compared. That only matches a control named exactly like the category, which the naming scheme probably never produces. The check that leaves the row's own delete button enabled stays as it is, so undo keeps working.

The second problem is in SaveSettings. When a PIN checkbox is ticked and its masked box doesn't hold four digits, it shows an error and returns before touching the config. That part is right. But it returns void, so the Save handler carries on regardless. It clears ChangesMadeNotSaved, disables buttonSave and calls PopulateSettingsTab, which redraws the tab from the unchanged config and discards what the user typed. The Done handler calls SaveSettings(false), then DrawMainForm and Close, so it closes over the refusal.

I'll make SaveSettings return bool: false on either PIN refusal and true at the end. In the Save handler, the changes flag and the button's enabled state follow the result. PopulateSettingsTab runs only on success, so the refused values stay on screen for correction. The other tabs are still repopulated, and categories and toy box are still saved before settings. On failure the unsaved flag stays set even though those two files were written, which is acceptable because the settings really are unsaved. Done returns early when SaveSettings(false) fails, so the main form isn't redrawn and the window stays open. Any other callers of SaveSettings probably ignore the result harmlessly, but that still needs a look.

While here, loadResourceText leaves its resource stream and reader open. I'll wrap them in using blocks, with no change to the text it returns.

For the categories tests, I'll seed "Hats" and "Sun_Hats". Deleting "Hats" must leave DynamicCategoryName_Sun_Hats enabled. Undo must re-enable the Hats row. Deleting both and saving must leave only "Shoes". The rename test should show "Sun_Hats" kept intact. For settings, after a refused save with an incomplete startup PIN, the tests should check the following. Settings.xml is unchanged. buttonSave is still enabled. numericUpDownBaseLight still shows the typed 10 while the config keeps 25. Clicking Done does not dispose the form or change LightSessionFactor. Entering "1234" and saving then persists the PIN flag, the PIN and the factor of 10.